The breathing pacer graph class still uses heart-rate naming for its only line, apparently a leftover from whichever HR graph it was modeled on. Its index field, the local line variable built for the "BREATHPACER" data, and the public property that returns the line all say "heart rate", even though the line plots the pacer. That misleads anyone reading or calling into the graph. The pacer graph should name its line after what it actually draws, matching the rename being made in the smoothness graph. Behavior must stay exactly as it is today.

Right now PacerGraph stores the index of its single line in a protected field called heartRateGraphLineIndex, starting at -1. In setup it creates a CustomGraphLine named hrGraphLine from the "BREATHPACER" source and sets its width, tint, colour, and a half-opacity legend colour. It adds the line and records its Index. A public HeartRateGraphLine getter returns graphLines at that index when the index is not negative, and null otherwise. Nothing here involves heart rate. The names were probably copied from an HR graph, and the legend comment about "all HR graphs" hints at the same origin. I'm leaving that comment alone because it describes the convention being followed.

The fix is a pure rename. The field becomes pacerGraphLineIndex, the local becomes pacerGraphLine, and the property becomes PacerGraphLine. SmoothnessGraph gets the same treatment, so the two graphs stay parallel. Leaving the property name as it is and only adding a comment would keep callers stable. But the wrong name is the actual problem, and an alias would just keep both names around. The -1 sentinel, the bounds check, the line setup values and autoAdjustsYAxisRange all stay as they are.

Because the field is protected and the property is public, I have to search the project for subclasses or callers that reference heartRateGraphLineIndex or HeartRateGraphLine on a PacerGraph. Any I find need updating, or the build breaks. Code that uses the same names on other HR graph classes must stay untouched. That makes a careless global replace risky. Scene or serialized data should not be affected, because the field is protected rather than serialized by name, but that's worth confirming. The main check is that the project compiles. A test can also assert that PacerGraphLine is non-null after setup and returns the "BREATHPACER" line with width 3 and the expected colour.